When a leaderboard read fails, for example because there is no internet, the iOS Game Center handler never answers. The spinner stays up and no table appears, and a later sync can hit a null board. Failed reads should clear the idler and show a "no internet" entry instead.

The callback in this handler adds a ReturnData and hides the idler only on the success branch. When the cloud manager reports a failure, nothing is added to scoreReturnData and SetIdlerVisible(false) is never called, so the UI waits forever. The fix is an else branch. It builds a ReturnData whose id is family + seed + "0", the same key a success would use, and whose names value is "no internet". It adds that to scoreReturnData and hides the idler. Because the entry is keyed like a real result, the existing sync loop picks it up and ScoreTable renders the message. No separate error path is needed.

This only helps if the manager invokes the callback on failure at all. That is why the manager also has to call it on query exceptions and copy its results list. The sync loop compares data.id with lastRequestedBoard.id without a check, so I add a null guard there. A test should confirm that after getAndSyncLeaderboard fails, the idler is hidden and the shown table holds a single "no internet" row.